The abstract graph base control sits in a namespace called MELTALIO under a class name no one can read, and its viewport navigation drawing code refers to fields with equally unreadable names. Anyone extending or debugging graphs has to guess what each field means. We want the base class to live in Fennoro.Components.Graphing as `Graph`, alongside the other graphing types, with the navigation routine and the members it touches given descriptive names. This should make the paging buttons understandable and maintainable. Drawing, hit-testing and paging behaviour must stay exactly as they are.

The method in this part of the class draws the two viewport paging buttons for a stacked line graph. It casts `this` to StackedLineGraph. It takes a pending start index over the graph's ViewportStart when that index is non-negative. It clears both hover flags and returns early when navigation is hidden or the viewport length is zero. Otherwise it lays out two 18x18 circles, fills them, and draws a transformed arrow glyph in each. Finally it records a union rectangle and two smaller per-button rectangles. The logic is readable from the comments, but every field has a long unclear name. Understanding it means cross-referencing the comments against those names, and I want to fix that.

The class is partial, and several files contribute to it. Renaming the namespace and the class cannot be done in one file alone. If one part moves to Fennoro.Components.Graphing as `Graph` and another stays in MELTALIO, they silently become two different types. So every part has to move together. That includes the part holding HandlePagination and the part holding the field declarations. I also need to check that the base type lists agree across all the parts, because partial declarations cannot name different base classes. The public delegate nested in this file takes the graph and a context as parameters. Its signature has to switch to `Graph` and GraphContext so it matches the renamed types.

I am renaming fields rather than wrapping them in properties or aliases. The fields are private, and the drawing code reads and writes them directly. Adding a layer would keep the opaque names alive without adding anything. The new names should match what each field actually does in the code:
- markerPath is the glyph template.
- scrollStep is the pending start; HandlePagination advances it and resets it to -1 when applied.
- navNextHover and navPrevHover are the hover flags.
- dragMode is the current drag mode.
- shadowOffset is the pressed-arrow offset.
- navNextButtonBounds and navPrevButtonBounds are the button rectangles.
- mViewportRect and emptyBounds are the accumulated invalidation area and its reference value.
- The brush fields become accentBrush, textBrush, toolTipBackBrush, shadowBrush and highlightBrush.

These names have to be identical in the declaring part and in HandlePagination, which also uses scrollTimer and navNextButtonBounds.

Some behaviour must carry over untouched. Next is enabled only while start plus length is below Count. Previous is enabled only when start is above zero. The pressed offset applies only while hovered and dragging in the matching mode. The glyph is reset and rebuilt from the template before drawing the previous button. When mViewportRect equals emptyBounds, it is replaced by the union of the two buttons; otherwise that union is merged into the stored value. The previous button's smaller rectangle reuses the next rectangle's width and height. None of this should shift during the rename.

Other files still import MELTALIO. Other types probably remain there, so those imports likely stay. The explicit import of Fennoro.Components.Graphing at the top of this file becomes redundant once it is the enclosing namespace, but it does no harm. I need a project-wide search for any remaining references to the old class name, including casts, generic arguments, and the qualified delegate type.

A test should pin down the geometry and state. With a known plot area, the next button should sit at Right-21, Bottom-21 with size 18x18. The previous button should share its Y when XAxisVertical is set, and its X otherwise. With a (1,1) offset, the next button's smaller rectangle should be 15x15 at +2,+2. Previous should be disabled at start 0, and next disabled once start plus length reaches Count. Hiding navigation should clear both hover flags. A compile-level check should also confirm that `Graph` resolves in Fennoro.Components.Graphing and that StackedLineGraph still builds on it.